The main conversion loop calls the orphaned-method recovery helpers and the call-parenthesis formatter through short opaque ids such as _g643, _g644 and _g471. Other parts of the project already use the readable names for the same operations, so two names exist for each and a pass-through layer has to be kept alive. The loop should use the descriptive names directly, so its control flow for recovered and orphaned method implementations is readable and the extra aliases can go. Conversion output must stay exactly the same, for both snippets and whole files.

Today the per-line loop clears the recovery state when a snippet starts and keeps looping past the last line while a pending flag is set. At that point it inserts orphaned classes and continues. For full files it first tries to insert a recovered implementation, and it records a method when the temp comments mention "Dorbevo Orphaned Method Implementation". It also removes the space before call parentheses. Every one of these steps goes through an id-named member. In the partial class the ids are one-line forwarders to Clear, HasOrphanedMethods, TryInsertImplementation, RecordOrphanedMethod and InsertOrphanedClasses. The comment there says the final pass uses the ids and the project converter the readable names. So the only reason for the forwarders is callers like this loop.

I am calling the readable members directly instead of keeping both spellings. Leaving the forwarders in place would keep two entry points per operation, and nobody would know which one is canonical. Each forwarder passes its arguments straight through with the same ref and out modifiers. So the swap is one-for-one: ref fileLine, ref i, out containsScopeOperator, ref tempComments and the j index all keep their positions. The while condition and the else-if branch at the last line must both switch to HasOrphanedMethods, or the loop could mismatch its exit test. MethodCallFormatter._g471 becomes RemoveSpaceBeforeCallParentheses, which is a plain rename with the same signature. The receiver here is OriginalImplDataRecoverer while the forwarders sit in OrphanedMethods. I still need to check how that name resolves to the class that exposes the readable members.

Other id-named calls in this loop, such as MessageLogger._g1330 and LexerGenerator._g1226, I am leaving alone for now. Once the forwarders are deleted, any remaining caller of _g643 through _g650 or of _g471 stops compiling. I have to search the whole project for them, since other files are being updated in the same sweep.

A test should pin down that a snippet containing orphaned implementations still gets its classes inserted after the final line. It should check that the loop terminates once HasOrphanedMethods turns false, and that a full-file conversion still splices recovered implementations. A case like "foo (x)" should still become "foo(x)", with statement keywords keeping their space. Overall, output must be byte-identical to the current behaviour.